In the wire-sequence check, the step that drives a current of WireSeqOutPutCurrPerc2 percent of the box's maximum current range puts the channel into constant-voltage mode. The channel should run constant-current charge at that current, so the step measures what it intends to.

At present this step computes dSetCur as the box's maximum current-range value times _configCali.WireSeqOutPutCurrPerc2 / 100. It builds the grid row through GetInitCaliDate with CaliType.TYPE_CC and iMaxRange, then calls _doSetChlWorkPro.DoSetChl with WorkProcessType.WORKMODE_CV. The row is recorded as a current step, yet the hardware gets a voltage-mode command carrying a current value. The channel therefore does not output the intended current, and the reading for this step does not match the setpoint it is compared against.

The fix is to pass WorkProcessType.SETCONST_CURR_CHARGE to DoSetChl so that the work mode matches the TYPE_CC row and the current setpoint. I keep the range, the channel and dSetCur as they are, because only the mode is wrong. A test should check that for this step DoSetChl receives SETCONST_CURR_CHARGE together with iMaxRange and the computed dSetCur.